The date scheduler used by the elimination phases has changed how it is called. The per-match argument for the school-holiday season exceptions is no longer taken. The option now has to be chosen once, when the scheduler is created. The elimination-phase code still uses the old calls, so it no longer matches the scheduler. It needs to follow the new way of calling it and keep its current scheduling behaviour. Elimination matches must get the same dates as before, and the latest match date must still be tracked correctly.

Today, the elimination phase builds a `LibSVC.Calendriers.DeterminerDateMatch` with an empty list, -3 and 15. For every `CalendrierMatch` it creates, it calls `DeterminerDateDuMatch(match, _annee_saison_exceptions_scolaires: null)`. Passing null there probably means no school-exception season applies to these matches. After the call, the code reads `match.DateDuMatch` to update `date_dernier_match`, because the scheduler may move the date. That tracking logic stays as it is.

The scheduler's interface is being reworked. `DeterminerDateDuMatch` now takes only the match, and the constructor gains a fourth boolean that probably carries the exception setting for the whole scheduler. Setting it once at construction fits this code, which made the same null choice on every call. So I drop the named argument from both `DeterminerDateDuMatch` calls, the one near the first team pairing and the one inside the per-group loop. In the constructor I keep -3 and 15 and add `false`. I still need to confirm in the scheduler that `false` really matches the old null (no school exceptions) and not the reverse; otherwise dates would silently shift.

The first call site uses a `determinateur` built above the part I am editing. I have to check how that instance is constructed and give it the same fourth argument if it still uses the three-argument form. Other callers of `DeterminerDateMatch` elsewhere in the project probably need the same treatment. A test should schedule an elimination round and check that every match date, and the resulting `date_dernier_match`, match what the old null-argument behaviour produced. It should cover both the club-venue case and the case where a non-club home team gets venue 0.